The relay server only shuts down cleanly on Ctrl+C. When a service manager or container runtime sends it a stop signal (SIGTERM), the relay is not disposed in an orderly way. It should react to a stop signal the same way it reacts to Ctrl+C and exit promptly.

Program starts the relay and then waits on a TaskCompletionSource. Only Console.CancelKeyPress completes it. That handler sets Cancel so the process stays alive and control returns to the finally block that disposes the relay. SIGTERM never reaches that path, so under a process supervisor the relay is not disposed through that block. I will register a PosixSignalRegistration for SIGTERM that cancels the default handling and completes the same task. Reusing the same wait gives both stop routes one shutdown path. Keeping the registration in a using means it is released when the wait ends. I will also update the comment so it mentions the stop signal.

The test should exercise a real process. It launches RelayServer.dll with dotnet, binds to 127.0.0.1 port 0, and waits for the "Relay listening" line on stdout so it knows startup finished. It then sends kill -TERM and asserts the process exits within 10 seconds. Because it relies on Process APIs and kill, I will guard it with #if NET.